The bootstrap in Host builds the sound, loader, camera, player, trampoline and UI objects, but nothing creates the game manager or its scene-change helper. Game flow and scene switching have nothing to drive them. Host should also set these up, ready before the UI.

Host builds each manager as a fresh GameObject and deactivates it first. It then adds the components and only activates the batch at the end, in one foreach loop. That way each component's Awake runs after everything has been added. GameManger, a SingletonScript, is not part of that set. Neither is SceneChangeHelper, so anything that expects them at startup probably finds nothing.

I'll add a "GameManger" object, inactive, carrying GameManger and SceneChangeHelper. I'll put it in the activation array between trampoline and ui, so its Awake runs before the UI components, which probably reference GameManger.Instance. This follows the existing pattern; making it a scene object would break the code-only bootstrap. The object name keeps the project's existing "Manger" spelling. Separately, drop_sth moves to the end of the GameModel enum, before Null. That changes the underlying values of obstacle, score, action and drop_sth, so any serialized or hard-coded int uses of GameModel need a check. A test should confirm that the GameManger singleton exists and is active before the UI initialises.